In the storage info bar, the local holding next level's capacity is called `maxStorage2`. The name says nothing about what it holds, so the "(+N)" upgrade preview is harder to read than it should be. It should be renamed to describe its meaning, with no change in behaviour.

When `isUpgrade` is true, the info bar looks up the building definition through `Globals.GameObjects.Buildings[building.ObjectId]` and calls `MaxStorageAtLevel(building.CurrentLevel() + 1)`. It then formats the current `maxStorage` together with the rounded difference as "(+N)". The comment's example, 1000 now and 1500 next level, gives "1000 (+500)". The result sits in `maxStorage2`, a numbered name that only makes sense after reading the right-hand side. I'll rename it to `maxStorageNextLevel` and update its single use in the format call.

This is purely a rename of a local. The lookup, the rounding and the format string all stay as they are, so the text should come out identical. Other files get similar renames, such as `buildingCopy` to `selectedItem` and `calDict` to `countsByType`, and are handled separately. No new test is needed. An existing check of the preview string, if there is one, should still pass unchanged.